Dark areas are not working as intended. Each hero entering a dark zone should switch on only their own night vision. The scene's ambient light should go black only while both heroes are inside the dark, and return to white as soon as either leaves. Wall materials swapped for darkness must also belong to the current level. After a level load, the swap should be built from the new level's own materials, not from cached ones left over from the previous scene, which would show the wrong textures. The actor tests need coverage for all of this.

The actor test helper builds a Casey or a Sphynx and creates a NightVision child with a LightTweenToggle separately in each branch. Each branch assigns it to its own nightVision array. Nothing sets the light's starting state, so a test cannot rely on a hero's night vision being off before that hero enters the dark. To check that only the hero in the zone lights up, both heroes need the same known starting point.

I'll create the NightVision child once, before the actor component is added, and disable its light straight away. After the branches, I'll hand it to whichever hero was built: ActorCasey if the actor is one, otherwise ActorSphynx. The duplicated per-branch lines go away. Keeping two copies and adding the disable to each would work, but they could drift apart later, and the test depends on both heroes behaving identically.

On the runtime side, TheDark keeps its lightMaterials and darkMaterials caches and documents that they are cleared on level unload. The clearing method is named OnSceneLevelRootUnload. My guess is that the engine's unload broadcast uses SceneLevelRootUnload, so the clear never runs and the old scene's materials get reused. I still need to check the exact message name the level root sends. The fix is to rename the method to that name. The caching itself stays as it is, because within one level it is what we want.

The new test registers a "TheDark" material resource. It builds a level with a "Dark" zone at V(20, 2) using TriggerTheDark, plus a "Wall" renderer that has TheDark and a "Wall" material. The wall's texture comes from a queue of two, so each time the level builds, the wall gets a different texture. The walk-through goes like this. With Casey alone at V(20, 1), only her light is on and the ambient stays white. With the Sphynx also in at V(22, 1), her light comes on and the ambient turns black. With Casey back at V(0, 1), her light goes off and the ambient returns to white. The Sphynx's light staying on after Casey leaves is not asserted, so I won't claim it.

The level-reload part is the important regression check. Before reloading, the test records the wall material's texture and expects the name "Dark Wall". It then calls SceneLoadManager.GetInstance.LoadLevel(LevelName.Level1) and runs half a second. The name should still be "Dark Wall", but the texture must not be the same object as before. That shows the material was rebuilt from the new level's wall and not taken from a stale cache. This probably depends on the level-building lambda running again and reassigning wall, so I need to confirm the reload goes through that path. Otherwise the test would compare against the old renderer.

Edge cases: only one hero in the dark must not darken the scene, and either hero leaving must restore it. Each hero's light is toggled independently. Existing tests that build actors through the helper now start with night vision disabled. That should be harmless, but any test that assumed the light started on would need a look.